Several everyday actions in the main view model fail or misbehave. Creating a folder at the deepest nesting level crashes. Opening a folder that holds an image missing from its info.cpi either throws or stops loading the rest of the images. The scan-open dialog starts on the wrong file-type filter. Saving a scanned cap into some other folder still adds it to the currently selected folder's list and info.cpi. Each of these should just work. Deep folders are created without a crash. Unlisted images are taken in and loading goes on. The dialog opens on the default scan type. A cap only joins the folder it was saved into.

When a folder is added, its depth is the count of backslash-separated parts of DirRelativePath, and that count is used directly as an index into LevelsCatalogs. For a folder at the deepest level the depth reaches the end of that collection and the indexer throws. There is no list shown for that depth, so the fix is to skip the Add and Sort unless the depth is below LevelsCatalogs.Count. Everything after that still runs: sorting CatalogsInRightList and setting SelectedCatalogs[CurrentLevel]. The same guard is going into the other view model's folder-adding code, and the comment there describes a five-slot LevelsCatalogs, so I keep the two consistent.

In the image-loading loop, each file's ImageModel is found with Single on CapsInFolder by file name. Single throws when nothing matches, so the body of the null check that follows can never be reached. If it were reached, it would call AddToViewListWithImages and then return, which abandons every remaining file. I switch to SingleOrDefault so a missing entry comes back as null. The null branch then adds the file and continues to the next one. This loop honours a cancellation token, so it probably runs off the UI thread. AddToViewListWithImages touches bound collections, so I marshal the call through Application.Current.Dispatcher.Invoke. One edge case stays: SingleOrDefault still throws if info.cpi lists the same name twice. A test should load a folder with one listed and one unlisted image and check that both end up shown and that info.cpi gains the new one.

For OpenFileWithScan, the filter string is split on '|', which gives alternating description and pattern entries. The code takes the raw position of the first entry that contains the default extension. OpenFileDialog's FilterIndex counts description-and-pattern pairs starting from 1, so the raw position is wrong for JPEG and BMP. The JPEG description is at position 0, and BMP lands past the last pair. Dividing the position by two and adding one fixes this. It also gives the same pair whether the description or the pattern entry is the one that matches. I keep the existing First lookup rather than rebuilding the filter list, because that change is smaller. A test should check that jpg, png and bmp map to 1, 2 and 3.

After a scan is saved, AddToViewListWithImages is called with dlg.FileName no matter where the user saved the file. That adds the file to the selected folder's list and info.cpi even when it went somewhere else. I compare the file's directory with the collection root combined with the selected folder's DirRelativePath, ignoring case, and only add the file on a match. Any other folder will pick the file up when it is opened, through the loading fix above. The selected folder may be null, so I check for that first. Clearing SearchCapName still happens in both cases.

The other view model gets matching work: detaching the PropertyChanged handler before reattaching it, disposing the bitmaps in SaveImage, and passing dlg.FileName without appending an extension. None of that needs anything from this file. I should still look over whether anything else in this file indexes LevelsCatalogs by depth.